Concurrent postings for the same item in CostingEngine can compute the running balance from the same starting point. This is most visible for an item that has no ledger rows yet, where there is nothing to lock. Postings for one company and item must serialize so that each one builds on the balance the previous one wrote.

Right now the balance read selects the latest non-deleted ledger row for the company and item with LIMIT 1 FOR UPDATE, and falls back to a new ItemBalance when no row comes back. FOR UPDATE only locks rows that already exist. When an item has no ledger rows, two transactions both read nothing, both start from zero, and both post. Even when rows exist, a waiter that blocks on the old latest row is left holding that old row once the lock is released, not the row the first transaction inserted. I could lock a per-item parent row instead, but that would need a row to exist for every company and item.

A transaction-scoped advisory lock keyed on hashtext of the company id and the item id, taken on the same transaction before the select, fixes both cases. It is released at commit or rollback. Hash collisions only cause extra waiting, never wrong results. The other balance query uses the same FOR UPDATE pattern, so it gets the same lock with the same key, keeping the two paths serialized against each other. A test should run two concurrent postings for a brand-new item and check that the second one sees the first one's row.